In the powerup slot's purchase/unlock check, the local variable holding the current stage's match info array is called `stageData`. The name suggests general stage data, so the unlock condition is misleading to read. It should be named for what it actually holds, with behaviour unchanged.

Inside the branch that runs when `_CostDetail.Count` exceeds `GetUsedCount()`, the method reads `StageManager.Instance.currentStageMatchInfo` into a local `MatchInfo[]` called `stageData`. For event matches it returns true straight away. Otherwise, if the array is non-null and non-empty, it compares its `Length` with `inUnlockData._UnlocksAtLevelIdx`, alongside `StageManager.currentMatch`. The comment above that check talks about how many matches the stage has, but the name `stageData` hides that this is a per-match array. I want the name to match the source property and the comment, so I'm calling it `stageMatchInfo`.

This is only a rename. I'm keeping the null and length guards, the event-match shortcut and the unlock comparison exactly as they are, and changing only the identifier. The variable is local to this method, so nothing outside it needs to change. I only need to update every use of the name within the method. No new test is needed. The project should compile and existing behaviour around booster availability should stay the same.